The splitter toy lingers longer than other toys after being colored, because its "ToyColored" animation is stretched to keep it alive while its launched spawner is still flying. When the toy despawns, it also forces its last spawner back into the pool, which can cut a flight short. The splitter should vanish on the same timing as every other toy, and its spawner should still land normally.

Right now the example setup gives the splitter its own "ToyColored" clip lasting 0.8 instead of the 0.3 that other toys use. To support that, `Toy<T>` removes any default clip whose name matches one passed in. The longer clip probably exists only to delay the "Destroy" event, because `OnDespawn` puts `spawnerProjectile` back into `spawnerPool`. If the toy died before the spawner landed, the projectile would be pulled out of the air. The real problem is who owns the spawner's return to the pool, not the animation length.

So the spawner should go back to the pool by itself when it lands, and `OnDespawn` should only clear `spawnerProjectile`. I still need to confirm that the landing path in `SpawnerProjectile` actually does that return. Once it does, the splitter can use the default clips, and the name-based override in `Toy<T>` has no users. I'll remove it rather than keep dead flexibility. I should check that no other caller passes a clip named "ToyHit", "ToyColored" or "ToyFall", because without the override that would leave two clips with the same name. A test should cover three things: a spawner still in flight when the toy despawns lands and returns to the pool exactly once; a reused toy starts with no spawner reference; and the splitter's colored animation ends as quickly as other toys'.